The work order detail screen needs one dependable way to open an order. It should read the order from the device when the order is held locally and from the server otherwise, then fill every field and tab and set the buttons for the order's state. While this happens the screen should show it is busy. A failure should be reported as "Error al cargar la OT.". Loading on its own must never leave the order marked as modified. The refresh of "my orders" should keep running in the background and must not hold up the detail fields.

Today the method that receives an order calls InterfazOT.SetOT(ot) first. It then starts InterfazOT.FuncRecargarListaMisOTs with SafeFireAndForget() and does not await it, and finally awaits CargarDatosFichaOT(ot). The comments explain the order of steps. The list reload is not awaited so the detail can load at once. Field values are assigned after SetOT so that they match OldOT. What this part of the view model still lacks is the step before that: fetching the order the screen was opened with. It also needs a clear definition of what "filling the screen" means.

Elsewhere SafeFireAndForget is now called with an explicit false, for example in OnStart and OnResume around ComprobarImagenesLocal. I will pass false here too so this call site stays consistent. I still need to check what that parameter means in its definition; it is probably about resuming on the captured context. Related partial files are also changing: the private backing fields are leaving the property block, and ServicioDocumento.ActualizarPath gains a second argument. I still need to confirm that the fields are declared somewhere else in the partial class, because the getters still use them.

I will add two methods. CargarOTAsync is the entry point. It loads the substate list and picks ObtenerOTLocal or ObtenerOTServidor based on EnLocal, using InterfazOT.Id. Each call goes through CheckFire(VistaCancellationToken) so that closing the view does not let a late result land on it. It then hands the order to CargarDatosFichaOTYCelda. It sets MostrarCargando to true, routes any exception to TratarExcepcion with the message above, and clears the busy flag in a finally block. I am keeping the fetch apart from CargarDatosFichaOT on purpose. That way the fill step can be reused for an order that arrives from somewhere other than a fresh read, without pulling the service calls and the busy indicator along with it.

Order matters inside CargarDatosFichaOT. The tab loaders read EsRutinaria and the movement type, so the scalar values go first: Asignable, EsRutinaria, DiasToleranciaPeriodo, the zone, the responsible technician, the movement type and subtype, the currency, and ZonaObligatoriaFinCerrarCumpl. The per-tab loaders come after those, then PostCargarDatosFichaOT, which sets the buttons. Because the setters probably mark the order as changed, I reset OTModificada to false at the very end.

Edge cases. Any child collection on the order may be null, so each one falls back to an empty list and every tab still renders. ListaOtSubestados is loaded again only if it is null, which covers callers that skip CargarOTAsync. A null InterfazOT.Id would throw on the cast to long. That exception lands in the catch and is reported, and the busy flag is still cleared.

A test should pin down five things. OTModificada is false after a load. EnLocal selects the local read and its absence selects the server read. Null collections give empty tabs rather than exceptions. MostrarCargando returns to false after a failure or a cancellation. The "my orders" reload is started but not awaited before the fields fill.